The simulator's startup now also brings up a network host session: a server that listens and a local client that connects to it. Because of that, boot takes longer, and the start and vehicle tests give up too early. They should let boot finish before they check vehicle readiness and the load-failure messages, so they stay meaningful.

Today these vehicle tests start the boot and pump `EngineLoop.Run` for 1 second of frames with `Host.Program.FrameStep`. Then they check `VehicleService().IsServiceReady`, the main vehicle id `CAT_775G`, or the log line "The load stopped at IServicesLoaderPlugin". With the network host now part of startup (SimNetworkManager starts it in `Initialize`), the services probably reach readiness later, so a 1-second window can end too soon. I am not changing the services. I am adding one more second to each run: 2f here, and the same one-second bump in the start and legacy test files. Polling until ready would be more robust, but these tests deliberately assert a state at a fixed time, and the failing-load case has to wait the same span to show that the service never becomes ready.

The tests should still pin down two things. A normal boot yields a ready service with the CAT_775G vehicle. A failing exercise stops at IServicesLoaderPlugin and leaves the service not ready, even with the longer window.